The bank operation type enum is named EBankOperation. Enum names elsewhere in the UI code carry a "Type" suffix, for example the auction type that is also getting renamed. Bank code should follow that convention so enum names read consistently. Rename the bank enum and update every UI usage, with no change in behaviour.

NUBankOps uses op.Type in two places. When it fills a row, Credit gets ops.creditColor and every other type gets ops.depositColor. The button reads "ReturnCredit" for credits and "CloseDeposit" otherwise. Both checks compare against EBankOperation.Credit. NUBankPanel picks its caption and button text the same way, and NUAuctionSmall compares against AuctionType.Company. Nothing is broken. The enum names just don't follow the E-prefix plus "Type" pattern, so I'm renaming the bank enum to EBankOperationType and the auction enum to EAuctionType.

This is a pure rename. Each ternary keeps the same branches, so colours and localized strings stay as they are. The enum declarations and any other references, such as models, save code and bank logic, probably need the same update. I'll search the project for the old names before I finish. Serialized or saved values may refer to the enum, so I'll check that too. A compile plus a quick check that credit rows still get creditColor and "ReturnCredit" covers it.